The names `AppConfig.Token` and `BingoGame.PotValue` are misleading. The first holds the password that the change-password dialog checks, and the second holds the player's balance. They should be renamed so the code says what they mean, and the dialog tests should be updated to use the clearer names.

In the dialog tests, `AppConfig.Token` is set to "secret" before `game.showSenha()` opens the password change panel. The panel's current-password input is then compared against it, so the field is really the stored password. In the purchase-style test, `game.PotValue = 100f` is set next to `CardPrice` and `RoomName`. The value reads as the player's funds, not a prize pot. Both names make the tests and the production code harder to follow. I'm renaming rather than adding aliases, because keeping two names for the same state invites drift.

The renames go into `AppConfig` and `BingoGame` themselves. Every reader and writer has to change with them: the password panel's comparison, the balance checks and deductions, and probably any serialization or UI binding keyed on the old names, which still needs a look. The tests keep their values and expectations. Only the assignments change, so they should still pin down wrong-password rejection and the purchase flow with a balance of 100.